The RISC-V assembly and emulation code needs value-base-type members that the signal base-type enum does not yet define. These cover the bit area, several device areas, and the timer/counter pointer tables chosen for special-use arguments. The project should compile, and those code paths should resolve to distinct base types.

The enum that lists signal base types currently ends at Ix_OVERFLOW = 93. Code elsewhere is being moved to new names. The RV32 special-use argument switch assigns Enum_IValBaseType._vtp or _vsp for timers and _vbp or _vlp for counters, choosing by whether the stored data type is BOOL. The emulator looks up the device value whose E equals Enum_IValBaseType.BIT. None of these members exist today, so that code cannot build. The fix is to add BIT, BQV, BTV, BCV, BMV, INP, PNT and the four underscore pointer types.

Each new member gets an explicit number continuing from 94 through 104, matching the existing explicit-numbering style. Existing values are left untouched, so any persisted or serialized numbers stay stable. The underscore names are unusual, but callers already use them. I also need to check whether anything maps base types to names, prefixes or address ranges, such as device definitions or parsers, because those may need entries for the new members. A test should at least confirm that the enum's numeric values do not collide and that the RV32 timer/counter path selects the expected pointer base type.